DimensionType, the enum that chooses which dimensions to create in Tekla, cannot be carried through data-contract serialization under stable names today. It has no contract or member names, unlike the other shared enums that are now being made serializable. Each member, including Invalid (-1), should serialize under a fixed name equal to its identifier, so that stored or exchanged values stay readable and do not depend on the underlying integers.

DimensionType is a plain enum right now: Edge, Center, None, XAxisOnly, YAxisOnly, EdgeAndExtents, and Invalid pinned to -1. It carries no serialization attributes, so a DataContractSerializer has no explicit contract name for it and no explicit member names. The sibling enums (CimType, ControlParamType, DrawingTypeEnum and the calendar day type) are getting EnumMember markings in the same pass, with DataContract on CimType and ControlParamType, and DimensionType should match them. I'll add the System and System.Runtime.Serialization usings, mark the enum [Serializable] and [DataContract(Name = "DimensionType")], and give every member an EnumMember whose Value is its own identifier. Spelling the values out instead of using bare [EnumMember], which ControlParamType does, keeps the wire names fixed even if a member gets renamed later.

Invalid needs care. Its EnumMember attribute has to sit above the ReSharper suppression comment so the comment still applies to the member. I'm also adding a note to Center, XAxisOnly and YAxisOnly that these mean center positions. No numeric values change. A test should round-trip every member, Invalid included, through DataContractSerializer and check that the serialized text matches the member name.